Two test classes each carry their own copy of the same setup: reload the database as the view loads it, copy the model files, run Get Graphs for class CHAIR, then restore the view and clean up afterwards. The copies have drifted apart. One restores fewer fields and leaves the part graph file behind. The other lacks the results folder setup, so a test creates that folder itself. I want one shared way to run a job after Get Graphs, so that every test starts from the same state and leaves the view and disk as they were.

Right now J5J6Tests has a private AfterGetGraphs that saves and restores two lists, Statics and ViewState. The lists cover the graphs, lookup maps and current-selection fields, plus paIndex, spaIndex, currPA and currSPA. It creates res/CHAIR and deletes the copied D: folder, but it does not delete data/_mygraph. J5MatchingTests has Matched, which repeats the same load, copy and click steps and then clicks M. It saves a longer field list that includes the matching results (M1 through M3, visgraph, the final arrangements, the embedding rects). It deletes _mygraph but never creates the res folder, which is why one test calls Directory.CreateDirectory("res") by hand. Neither copy restores everything the other one touches.

I'm moving a single AfterGetGraphs onto ProgramFixture, since both test classes already hold the fixture as app and CopyFolder, Click and AnswerNextDialog already live there. It saves the union of both field lists, so paIndex/spaIndex/currPA/currSPA are restored and so are the matching fields. It always deletes data/_mygraph and always creates res/CHAIR, which also creates res and makes the manual call redundant. Matched then wraps AfterGetGraphs and adds only the M click. I'm keeping the field lookup by reflection, resolved once into FieldInfo[], rather than a helper per name. That lookup returns null for a misspelt name, so the list has to match MeshView exactly.

About deleting _mygraph when M never ran: File.Delete doesn't complain when the file is missing, so that case is fine. The restore runs in finally, so a failing assertion still puts the view back. After this, each test class should use app.AfterGetGraphs, and J5J6Tests no longer needs System.Reflection. Running the J5J6 and matching tests in any order should show no state leaking from one test into the next.